The barcode type enum carries a second set of mixed-case aliases, such as Ean13, UpcA, Gs1DatabarStacked, QrCode and Pdf417, next to the uppercase names the TP printer model uses. The text-below setting similarly has an extra "On" alias. Turning a value back into a name can return any of these, which makes output unpredictable. Only the TP model's names, plus the primary names, should remain.

Right now most barcode values have three or more names. There is the primary member, the TP-style uppercase alias (EAN13, UPCA, DatabarStacked, MicroPDF417) and a mixed-case alias (Ean13, UpcA, Gs1DatabarStacked, MicroPdf417). The header comment already warns that a value maps back to only one name. Each extra alias gives formatting one more name it might pick. I am dropping all the mixed-case aliases and keeping the TP names, and I am rewording the comment to say those names belong to the TP model. I am also trimming the header so it names only EAN128 as GS1-128 (22). In the text-below enum I am removing On and keeping Yes as the single alias of Print_Text_Below.

There is a real edge case. Input that used a removed spelling will only still parse if the caller parses case-insensitively and a member with the same letters survives, for example Pdf417 against a PDF417 primary. QrCode and Gs1Databar have no same-letter twin among the remaining aliases. I still need to check whether the primary names for 10 and 20 cover them. Any label files or callers that write these names, or write "On", need a look. Tests should pin that each TP name still parses to its value, that the removed spellings fail under case-sensitive parsing, and that "Yes" still resolves to Print_Text_Below.